Mouse capture is global state, but it is reached through an unclear class with single-letter members (OSjj.xSjj, pSjj, tSjj, rSjj). Code that checks or changes capture is hard to read and easy to misuse. Give the capture state and its operations readable names, and keep the behaviour exactly as it is.

Right now the peer's capture check, lf, compares itself by reference against the static OSjj.xSjj, which holds the one peer that has capture. Taking capture calls OSjj.pSjj(this), and jf gives it up through OSjj.tSjj(this). The Mac view code reads the same field to decide whether to forward mouse-entered and mouse-exited events. When its window goes away it calls rSjj and then tSjj, so a detached view drops capture. None of these names tells a reader what it does. I will rename them to MouseCapture with CapturedPeer, Start, End and IsCapturedBy, so every call site says what it means.

This is a pure rename. The reference-equality check, the guard before Start, and every return value stay as they are. Every reference has to move together, including in files I have not opened yet, so I need to search the whole project for OSjj. A test should check three things. After capturing, only the capturing peer's lf returns true. Releasing clears CapturedPeer. Removing a view from its window ends capture when its peer holds it.